In the race progress UI, the player and rival position updates store the computed track fraction in a local called `num`. The name doesn't say what the value is. Give it a descriptive name so the progress math reads clearly, with no change in behaviour.

Both position-update methods compute `Mathf.InverseLerp(playerStartPosition.z, EndingPosition.z, ...)` on a racer's z. They hold the result in `num`, then use it to `Vector3.Lerp` the UI marker between `startPos` and `endPos`. For the player, the same value also sets `sliderProgression.value`. The value is a normalized 0..1 race progress, and the existing comments already describe it that way. Renaming it to `progress` makes the call sites self-explanatory. This fits the wider cleanup of vague names like `VARIABLE`, `arg1` and `cl` elsewhere in the project.

This is a pure rename of method-local variables, so nothing outside these two methods has to change. Clamping past the finish, and the rival sharing `playerStartPosition` as its origin, both stay as they are. I'm not touching that origin quirk here. No new test is needed. A quick play-through confirming the markers and slider still move identically is enough.